The cut-back adjustment near a connector only runs when the connected MEP curve is not straight, which is the opposite of what it should do. Straight runs whose target surface sits at least hostW above or below the connector should get the cut-back, and non-straight curves should be skipped.

The guard reads the connector origin np, finds the nearest surface point qp on the element, and only goes on if qp and fcu exist, the vertical offset divided by MMF is at least hostW, and fcu.Curve is not a Line. That last check is inverted. Straight pipes and ducts, the case the cut-back is meant for, never reach the horizontal-gap logic. Arcs and other curves do, and the subsequent geometry, which probably assumes a straight direction, makes little sense for them. The comment above the guard states the same wrong rule, so I'll fix both together.

The fix is to drop the negation, so the condition requires fcu.Curve to be a Line. The null checks and the hostW threshold stay as they are, so the sub-10 mm horizontal-gap behaviour downstream is unchanged. A test should confirm two things. A straight run with a vertical offset of at least hostW is cut back. A curved run with the same offset is left alone.